This file has small clutter that makes it harder to read and raises compiler or analyzer noise. There are stray double semicolons after two `return null` statements, redundant object casts in the loop that matches the sender to the selected node, and a throwaway local in an error handler. It should be tidied with no change in behaviour.

The code works today. Two early-exit paths after showing the `MESSAGE016` and `MESSAGE001` error boxes end in `return null; ;`. The extra empty statement does nothing, but analyzers flag it. In the node-selection loop, both `sender` and `pSet[i]` are cast to `Object` before `==`. That is probably meant to force reference comparison. `sender` is presumably already typed as object, so `sender == pSet[i]` should still be reference equality. I'll check `pSet`'s element type for an overloaded `==`, since that could trigger a warning or change the meaning. In the catch block, `msg` only holds `CTMessage.MESSAGE103` for one call, so I can pass the constant directly.

I'm keeping this strictly cosmetic. I'm not touching the unused exception variable or reworking the error handling, because that would go beyond a cleanup. There is no new behaviour to test. The checks are that the project builds cleanly, that clicking a node still resolves the right `NodeInfo` from `allNodes`, and that both error paths still show their message and return null.